Several Studio tests set up another employee's tasks and calendar appointments by inserting rows straight into MY_TASK and MY_CALENDAR. The comments say the administrator cannot enter them. Those rows skip whatever the application writes when a user saves a task or appointment, so the tests may check data the app would never produce. The fixtures should be created the way a real user creates them: a second employee with the right permissions logs in and enters the task or appointment through the normal pages.

Right now the task-list test seeds "PTT others" with a raw INSERT into MY_TASK. It picks MT_KEY as MAX+1 and hard-codes MT_EMP_NO '2'. The calendar test does the same in MY_CALENDAR, for an appointment on day 15 at 9:00 of the month under test. These inserts fill only a few columns and assume employee '2' exists. Any field the save logic normally sets is missing unless listed, such as other defaults; only the calendar insert fills in the maintenance date. So the "other employee" data is a guess at the schema rather than real application output.

The group-rights tests already have a helper, SystemSetting.GroupRightsTests.AsUserWith. It takes the site URL and a map from module code to rights string, and runs a callback as a user holding those rights. I'll use it with module 60030 and rights "11100000" for tasks, and 60040 with the same rights for the calendar. Inside the callback I reuse the existing PlanOrTaskTests.Add and CalendarTests.Add with that user's client. I'm choosing this over a better SQL insert because the existing Add helpers already know the form posts, and the data then matches production exactly. The Dictionary initializer needs System.Collections.Generic. The Calendar test that seeds an "Of another employee" entry for 2031-03-14 10:00 should move to the same pattern. So should the flow test that inserts into FLOW_USER, which can go through the flow-setting page instead.

One edge case: the other employee is now whoever AsUserWith creates, not a fixed emp no '2'. The tests must only assume "not the admin". The assertions should still pin down what they did before. The task list should show only the admin's newest five PTT titles, PTT6 through PTT2, with the other user's task excluded. The calendar should likewise leave out the other employee's CBT appointment on the 15th.